The result-mapping loops over RetPHRPYTR0300 and RetPHRPYTR0301 copy each loop item into a second local straight away. The extra name adds nothing and makes the loops harder to read. They should read directly and behave exactly as they do now.

Right now each of the two loops names its iteration item dres and then does var d = dres before reading fields such as d["EmployeeID"] and d["PayPeriodMonth"] into a new PHRPYTR0300 or PHRPYTR0301. The copy is a plain reference assignment. d and dres point to the same row, and dres is never used after that. So the second variable is noise, probably left over from an older habit of copying the loop variable before capture. In C# foreach the loop variable is already fresh for each iteration, so there is nothing to guard against even if a lambda captured it.

The simplest fix is to name the loop variable d. Then every existing d[...] access in both bodies stays as it is, and nothing else in the bodies has to change. I'll use the same pattern in the sibling loops elsewhere in the namespace that copy g into s, and taxDeduction or otherDeduction into _DeductionItem. Behaviour must not change. A test should check that the mapped PHRPYTR0300 and PHRPYTR0301 lists are identical before and after for the same source rows.